Documents marked for the PMW destination in a manifest are not processed today. The process list for a document includes the Hero and email steps, but no PMW upload step. PMW documents should get an upload step like the others, with its own completion marker file, so the work is tracked and finished like the other destinations.

Today the code builds _ProcessList per document by checking HasAction for the Hero and Email UploadActions. Hero and Email each add their ProcessKind, and once the list is non-empty the file gets removed after the steps finish. No branch checks UploadAction.PMW, so a PMW record gets no upload step. The prefix switch maps only the Hero and email kinds to completion-file prefixes. Any other kind falls to the default, has no marker, and TryGetProcessFileName returns false for it. I'll add a PMW check next to the email one that appends DocumentUploadPMW. I'll also map that kind to ApplicationParameters.PMWCompleteFilePrefix, which probably needs a look to confirm it exists, so the step writes and detects its own marker like the others.

While here, GetExtensionFilePath joins the directory with a hard-coded backslash. Path.Combine gives the same result in the documented case, "C:\in\X.a.pdf.TXT", without relying on that separator. Tests should check that a revision 4 manifest with a PMW record yields that record as the DocumentUploadPMW candidate, that it also shows up among DocumentRemove candidates, and that HasRecords is true for the new kind.